In CaveManager, the local that holds the empty cave's spawn position is named `xs`, which says nothing about what it is. This is part of a cleanup of unclear and misspelled local names across the code. The wanted result is a descriptive name, with the spawn behaviour left exactly as it is.

When `numOfCaves` is below `Constants.MAX_CAVE_ALLOWED`, the method copies `emptyCavePrefab.transform.position` into a local named `xs`. It then sets that local's y to `-caves.Count * 2.8f`, instantiates the prefab there with `Quaternion.identity`, and calls `init(caves.Count)`. The name `xs` suggests an x-coordinate or a collection, but the value is a full `Vector3` position whose y is the part being changed. Other files get the same treatment: `currentMonInstace` in MonDexMenu, `skilEffectTargets` and `currentHpStatsChange` in MonsterCombat.

I'll rename it `emptyCavePos`, which matches the `emptyCave` field and `emptyCavePrefab`. It is a pure local rename inside one block, so nothing outside it depends on it and no other call sites need updating. The nearby comment about rows 2.8 units apart still holds. Behaviour is unchanged. A test, if any, only needs to pin down that the empty cave still spawns at y = -caves.Count * 2.8 and only while numOfCaves is under the limit.